The journey point settings model no longer builds cleanly now that the Journeys code lives under ZenreLio instead of an Elravo namespace. Its type-info members use short namespace paths that only resolved from inside the old Elravo namespace, and it imports ZalreZo namespaces it no longer needs. It should compile again and expose exactly the same type information as before.

JourneyPointSettings declares its TypeInfo override, the static StaticTypeInfo and the backing sTypeInfo field with the partial path Tools.StaticUtils.TypeInfo, and fills sTypeInfo from Tools.StaticUtils.TypeInfoManager.GetTypeInfo(typeof(JourneyPointSettings)). That path only worked when the enclosing namespace was under Elravo. Inside ZenreLio.Journeys, "Tools" probably binds to ZenreLio.Tools first, which has no StaticUtils, so these members stop compiling. The usings for ZalreZo.EnumHelper and ZalreZo.ReferenceHandling are probably unused here; that still needs a check, but dropping them clears dead imports.

I could add a project-wide alias named Tools, but that would collide with the real ZenreLio.Tools namespace that other ZenreLio code imports. Spelling out Elravo.Tools.StaticUtils on these three members is unambiguous and fits the column-aligned declaration style of the file. I'm not cutting them down to plain TypeInfo through the existing using, because that name could clash with a TypeInfo from another namespace. The ModelFramework.Schema-prefixed schema members stay as they are. They still depend on ModelFramework resolving to Elravo.ModelFramework, so a project-level alias for it has to exist. JourneySettings, CJourneySettings and the asset files need the same fix. A test should check that the project builds and that StaticTypeInfo and the TypeInfo override return the same instance, the one TypeInfoManager gives for JourneyPointSettings.